The camera movement code in CameraHandler is hard to read. Each time the camera reaches a menu position (splash, main, options, store, worlds, stages), it snaps one axis to the target. It does this through a one-use local such as tmpYPos or tmpXPos that only holds a copy of a constant before that value is written into the position vector. These extra locals add noise to a long, deeply nested Update method and make the snap blocks look more involved than they are. Please tidy these blocks so they read directly, with no change to camera behaviour or state transitions.

Right now every arrival branch in the camera state machine ends the same way. When the camera's position on the moving axis has passed the target, for example at or below SPLASH_POS.y, or in the main-to-left case no longer at or below MAIN_POS.x, the code sets camState to IDLE. It then declares a local such as tmpYPos holding the target coordinate, copies cameraTransform.position into tmpCamPos, assigns the local to the matching component, and writes the vector back. In most branches it also resets menuSpeed to 0. The local is written once and read once two lines later, so it does nothing except make a reader track one more name.

There is no bug to fix here. The need is purely to make the code easier to read. The file is long and heavily indented, and the same five-line pattern repeats for the splash, main, options, store, worlds and stages targets on both axes, so each extra name weighs on the reader. I plan to assign the constant's component, such as CameraHandler.MAIN_POS.x, straight into tmpCamPos and drop the intermediate local. I'm doing the same in ButtonArrowHandler, which has the same shape: positionTmp carries a value between two lines, and moveLimit or the computed offset can go straight into toSet.x.

I'm keeping tmpCamPos itself. It can't be removed the same way, because Transform.position returns a copy of a struct. Writing cameraTransform.position.y directly would not compile in C#, so the read, modify and write-back sequence through a local Vector3 has to stay. I also thought about factoring the snap into a small helper that takes an axis and a target. That would cut repetition further, but it adds a new method to a class that otherwise inlines everything, and this job is only meant to remove noise without reshaping the structure. So I'm leaving each branch in place and only inlining the constant.

On semantics, reading SPLASH_POS.y into a float and then assigning it gives exactly the same value as assigning SPLASH_POS.y directly. Nothing can run between those two statements, so even if these positions are mutable statics, the value can't change in between. The conditions that trigger each snap stay untouched. That covers the inverted forms like !(position.x >= STORE_POS.x) and the plain <= form in the splash branch. The order of camState = IDLE before the write-back stays the same, and so do the later menuSpeed resets and the bgMain02 handling after arriving from splash. Because each tmpXPos or tmpYPos was scoped to its own if block, removing them can't affect any other branch.

In ButtonArrowHandler, positionTmp is declared at the top of the method, so I need to remove that declaration along with every use. The toSet and moveLimit locals stay. The expression for the slide step, eTransform.position.x minus or plus elapsed (times 3 on the return), moves inline but is evaluated before eTransform.position is written back, so it reads the same position. After the edits I'll search both files for any leftover reference to the removed locals and confirm they compile.

A test, whether play-mode or a simple scripted check, should drive each camera transition past its target in a single large frame. It should then confirm that the camera lands exactly on the target coordinate for that axis, that camState becomes IDLE, and that menuSpeed is 0 where the branch sets it. For the arrow, a long frame should leave eTransform.position.x exactly at eXPos plus or minus 0.15, with slideAnimState flipped, matching current behaviour.